Several local variables and one parameter in the GridViewEx grid control have misspelled or meaningless names. Examples are column2, rectangle2, columSortable, columhHeaderSize, inserInPosition and groupDateSource, and a height value that is held in a variable named Y. These names make the painting, sorting and column-moving code harder to read and review, and they invite mistakes when someone changes it later. I want these identifiers renamed to correct, descriptive names that say what each value is. The grid's behaviour must not change in any way.

The grid's cell painting, header painting, sorting and column dragging code works, but several names in it mislead the reader. In the cell painting path, the column of the cell being painted is held in column2, which suggests there is a column1 somewhere. There is none. When the area to the right of the last header is filled, the value passed as the rectangle's height is stored in Y, while the actual Y coordinate is clientAreaWithoutBorder.Y. Anyone checking that Rectangle constructor has to look twice to see it is not a bug.

The rest are spelling or meaning problems. ProcessSort uses columSortable. GetColumnHeaderRectangle uses columhHeaderSize. The column-move update keeps the area it invalidates in rectangle2. The commit of a column move reads the target slot into inserInPosition. DrawGroupHeader takes an IGroupDataSource parameter named groupDateSource, although the interface has nothing to do with dates.

This is a naming problem only, so the fix is a rename. Each name should describe its role. column2 becomes cellColumn, Y becomes height, and rectangle2 becomes invalidRectangle, since it is the union handed to Invalidate. inserInPosition becomes insertIndex, which matches InsertPosition.Index, the value it is read from. The misspellings get their obvious corrected forms. I considered restructuring things while I am here, for example folding the if/else in ProcessSort into a conditional expression, or inlining the header height. I am keeping this to renames so the change is easy to review and cannot alter behaviour.

Everything else has to stay exactly the same. ProcessSort still combines the two flags with the non-short-circuit & operator. I keep that as it is because both operands are already-computed booleans, so nothing changes. The DisplayIndex stepping loops keep their bounds: >= insertIndex when moving left and < insertIndex when moving right. The comment above the right-moving loop names the variable, so it has to be updated to the new name or it will point at something that no longer exists. In DrawGroupHeader every use of the parameter has to be renamed: IsIndexOfGroupHeader, GetGroupHeaderElement, GetGroupChildrenCount and IsGroupExpanded. Otherwise the code will not compile.

Only private methods and their locals are touched, so no public API or signature visible to callers changes. Renaming a parameter of the private DrawGroupHeader could only affect call sites that use named arguments. That is probably none, but the compiler will tell me. I should also search the project for the old spellings in comments or elsewhere, in case any of the names were copied. The variable called height must still be computed as the smaller of ColumnHeadersHeight and the client height, and be passed as the fourth constructor argument.

Because nothing should change in behaviour, a test mostly pins down that equivalence. If there are existing tests for header rectangles, sorting and column reordering, they should pass unchanged. If not, I would check a few things. Clicking a programmatic-sort column on an unbound grid should sort it. Dragging a column from display index 5 to insert index 2 should give it DisplayIndex 2, and dragging from 2 to 5 should give it 4. The header of a partly scrolled-off first column should keep its full size, with X moved left.